The UI tests drive the login page through its own script, but only the happy path. A wrong password, which makes the program show an error message box, is never exercised. The profile screen is not tested at all. We want two things covered. First, a failed sign-in should show the expected error text and leave the user on the login page. Second, the profile page should display the signed-in user's login and class, and its log-out button should return to the login page and clear the current user. On Mono, showing a modal box currently loses a page loaded through DocumentText, so this must hold there too.

The login test now loads the login screen, fills in "orlova"/"secret" and checks that the bookshelf opens. Nothing walks the failure branch, where the page's script gets an error back and the program shows a message box. In a test run that box is modal and blocks the UI thread, so the test needs a way to dismiss it and read what it said. I'll use a timer-based helper in the shared test services, CloseMessageBoxes, that collects each box's caption and text into a list and closes it until stopped. The test then submits "wrong" and waits for the list to fill. It stops the closer, asserts the text "Ошибка: Неверный логин или пароль", and checks that CurrentNavigationId is still "login". After that it continues with the correct password as before. Needing System.Collections.Generic for the list is the only change to this test file's imports.

A modal box on Mono disables the main window. Mono's Control reacts to the Enabled change by calling Refresh, and on a WebBrowser that reloads the document and drops a page set via DocumentText. The "still on login" assertion would then fail, or later element lookups would break. Patching each page is the wrong fix. CustomWebViewIE should override Refresh to just Invalidate, which is what a repaint means on Windows anyway.

For the profile, I register "belova" and sign in through Requests.BeginAuthentification, expecting a null error. Then I show MainForm and set CurrentScreen to userProfile. Navigation is asynchronous, so I wait until profile-Login reads "belova" and then check that profile-Class is "5А". That depends on Register assigning that class, which I should confirm. Clicking btn-logout should navigate to "login" and make Accounts.CurrentUser null.

Logging out should also stop the books indexation service. I wait for IsServiceRunning to turn false rather than asserting it immediately. I stop the statistics dispatcher explicitly so it doesn't leak into other tests; it's worth checking whether log-out should already stop it itself.